The SOAP client proxy for the smart budget service still exposes operations the service no longer offers. These are ExecuteNonQuery, GetPrimaryDocumentsList, RemovePrimaryDocuments, GetUserSqueryAccess and some others. The test suites still call several of these, so they either fail to build against a trimmed proxy or exercise calls that do not exist server-side. The proxy and the tests should match the operations that really exist. Where a test only needs to run an insert or delete, it should use an operation that is still supported.

The proxy class in KSCommon.Services wraps every service operation in a SoapDocumentMethod that forwards to Invoke. Some of those wrappers, such as ExecuteNonQuery, GetPrimaryDocumentsList, RemovePrimaryDocuments and GetUserSqueryAccess, point at operations we are dropping, so I am removing them from the proxy. Other wrappers further down go as well. Once they are gone, any caller breaks. In these tests that means the ExecuteNonQuery insert into s_note, the navigator insert and delete in the UI-level test, and the IsUseSigning and GetPropertyDisplayValue calls here.

For the data-setup statements I am switching to ExecutePackedDataSet, which stays in the proxy. It takes a connection string and command text and returns a ServerQueryResult with Success, so the existing Assert.True(...Success) checks keep working. This is probably fine for insert and delete statements that return no rows, but I should confirm the server accepts non-select commands through that path. It is also worth checking that the navigator cleanup in the finally block still leaves no row with LINK 130 behind.

IsUseSigning and GetPropertyDisplayValue have no substitute that I am relying on, so I am deleting those calls and their asserts. The signing test still pins down SetSignatures, SignedLinks, the signature text from GetSignaturesInfo and the "$75" crypto setting. The settings test still checks the row count of the settings tree after SaveSimpleParamValue succeeds. Some coverage is lost, namely the useSigning flag and the saved display value "Оплата услуг связи". Any remaining callers of the removed methods elsewhere in the solution still need a search.